The IoMonitor test class still carries a test that writes a traced message to a log file twice and reloads it to compare every field. That test is no longer wanted in this class. It should go, and the class should keep only its checks of live message capture, with no leftover imports that nothing uses.

Right now the class has a test, OpenLogFileShowsTheLoggedMessages. It creates a temp file, appends the same SimpleMessage twice through two separate MessageLog instances, and calls MessageLog.Load. It then asserts two entries come back and that the second one keeps its method name, address, program, elapsed time and timestamp. It deletes the temp file in a finally block. That test is the only user of System.IO (Path, File) and probably of System.Linq in this file. The other tests call methods like viWrite, wait with Thread.Sleep, and check the received list under a lock.

I am dropping the whole test rather than reshaping it. Its subject is persisting the log file, which is separate from what the rest of the class checks. Once it is gone, the System.IO and System.Linq usings have no users, so they go too, and the remaining usings stay. Before finishing, I should check that nothing else in the file depends on either namespace and that the remaining tests still build. If coverage of log-file loading is still wanted, it probably belongs in a test focused on MessageLog, which still needs a look.